Selecting a room from the lobby list fills the name input with the text shown on the row, not the room's actual name. When a displayed name differs from the real one, as with a long name, joining by that text fails. The input should always receive the real room name.

Right now the mouse-up handler in RefreshRooms copies the row's first child UILabel text into the input. That label is presentation: a long name is probably shortened or otherwise altered for display, so the input can end up with a string that names no room. The fix is to keep the RoomInfo array from PhotonNetwork.GetRoomList() in a field rather than a local. The click handler can then index it by the clicked object's position in roomsObj. This assumes both lists are built in the same order and refreshed together, which still needs a look. Parsing or reversing the label text would be fragile, so I am not doing that.

In the menu test I want to pin down the long-name case. I click row 2 and assert the input holds the full "abcdefghijklmnopqrstuvwxyz1234". Then row 1 must still give "Alpha", which shows short names behave as before. Looking up the UIInput once and reusing it keeps the assertions readable.